The order book draws a copy of the skin's style, and that copy loses pens that were replaced on the original. If a loaded file or a caller sets a custom background frame pen on the style, or custom rise and fall pens on its levels style, the copy comes back with default-looking pens, so the order book ignores the customisation. Copying a style should carry these pens over as they are, while editing the copy still leaves the original untouched.

Right now DrateBexfactorStyle.Copy sets BackgroundFrameColor and then XmlBackgroundFrameColor. Going through the XML form rebuilds the frame pen from the frame colour, which is a plain field. If someone assigned BackgroundFramePen directly, that colour field still holds its old value, so the copy's pen is built from the wrong colour. KnLevesStyle.Copy has a similar gap. It copies colours through setters such as RiseColor and takes fallColor as a field, but nothing there carries RisePen or FallPen across. A replaced rise or fall pen therefore never reaches the copy.

The fix is to assign the pens themselves in both Copy methods. I clone each one instead of sharing the reference, because the copy must stay independent, and a shared GDI pen could be changed or disposed through either instance. Cloning also keeps the width and not just the colour, which matters for a pen like new Pen(Color.Blue, 2). In the object initializer I put BackgroundFramePen after BackgroundFrameColor, and RisePen and FallPen after RiseColor, so that any setter side effect runs first and the cloned pen is the one that stays. The XML frame-colour assignment goes, since the cloned pen replaces what it rebuilt. The rising and falling colours still go through their XML forms, because the default brushes and pens are not the default colours. Clone throws on a null pen, so I need to check that these pens always start non-null. I also update both doc comments to say which pens are cloned and why.

A test should build a DrateBexfactorStyle with a blue BackgroundFramePen and a blue RisePen on levesStyle, copy it, and assert that both pens on the copy are blue. That pins down the path the order book actually uses.